When filtering by a date range ("start to end") on created or modified date, the two dates are read with a fixed invariant culture. A single date is read with the user's current culture. On machines whose regional format differs from invariant (day/month order, for example), ranges are misread or fail to parse. Range filters should read dates the same way single dates do.

Today the created-date and modified-date filters split the value from the date-range text on the literal "to". They then parse both pieces with DateTime.Parse and CultureInfo.InvariantCulture, and push the end date to 23:59:59. The single-date branch uses the current culture instead. The sibling files say the range text comes from GetDateRange and is written in the current culture. So on a non-US locale a range like 03/07/2024 is read month-first and lands on the wrong day, or a day above 12 throws. The same text also means different things depending on whether it is a single date or a range. The fix is to parse both range ends with CultureInfo.CurrentCulture, which matches how the text is produced. I won't force invariant formatting on the writing side instead, because the single-date path already relies on current culture and would need changing too.

The split on "to" and the end-of-day adjustment stay as they are. The same mismatch exists in the other filter files (created date, last password change, last logon), and their comments describing invariant parsing need updating too. A test should run under a day-first culture such as en-GB and check that a range like "03/07/2024 to 07/07/2024" gives 3 July through 7 July 23:59:59, the same start a single date of that text would give.